The test methods across the DoorAndroid.Tests classes carry numbered prefixes such as Job1_ and Job11_. These read like a backlog order, not like descriptions of behaviour, and the numbers no longer match how the tests are grouped into classes. Each test should be named for the behaviour it checks, with no job number.

Today every [Fact] in LaunchAndLoginTests starts with a JobN_ prefix, for example Job1_IntroTwiceThenLogin and Job11_LogOutKeepsTheProfile. The same pattern runs through TabsAndMeTests, AccountTests and the other test classes. The numbers jump around inside a class: AccountTests holds Job12, Job13, Job10, Job19, Job20 and Job21. So the prefix no longer gives a useful order. It only adds noise to test output, and a test can run alone without it. The part after the underscore already describes the behaviour, so I am keeping that part as the whole name.

Renaming is only safe if nothing else refers to these names by string. That could be test filters, CI scripts, or traits keyed to "Job". Those still need a look across the project. Within each class, and within each suite, the names must stay unique once the prefix is gone; they do, for example Register, Helpers and ChangePassword. Method bodies stay exactly as they are. The only check needed is that the suite still finds and runs the same set of tests under the new names.